In the periodic auto-refresh check, the flag that decides whether a refresh is due is named `lowOrFresh`. The name suggests it also covers phones with no record, but the comment just above says it does not. It should be renamed so readers don't misread when an automatic refresh fires.

In the polling branch, `DaysLeft(udid)` gives a nullable count. The flag is true only when that count is non-null and at or below `OpenAtDaysLeft`. The comment above it says a phone with no record does not count here, unlike on arrival, and that a never-installed phone is only auto-refreshed when it is plugged in. The name `lowOrFresh` contradicts this, because "fresh" reads like "never installed". That is probably left over from the arrival logic, where a missing record does count. Renaming it to `fewDaysLeft` makes the name match the condition exactly.

This is a pure rename. The condition, the 60-minute throttle through `lastAutoAttempt`, and both branches stay the same. The flag has two uses: the combined check with `newVersion`, and the choice between a visible refresh (`ShowMain` plus `StartRefresh` with the days count) and a quiet one. Both uses have to change together. It is a local variable, so nothing else in the project needs to change. No test change is needed, since behaviour is identical.